Several character and weapon scripts keep their periodic countdown in a field named `t1`, which says nothing about what it holds. Readers have to trace each use to learn that it counts elapsed seconds up to an interval. The field should have a descriptive name in every such script, and behaviour must not change.

In AIChar, `t1` collects elapsed time. It is seeded with `interval*UnityEngine.Random.value` in Start and again in FigthingOn, so that many AIs do their once-per-second checks on different frames. Each Update adds `Time.deltaTime` and returns early while the value is below `interval`. Once it reaches `interval`, it resets to zero and runs the fighting or wandering logic. The same pattern, under the same vague name, exists in AIPresidentController (which adds `Time.fixedDeltaTime`), EnemyPistol (which compares against `intr` and keeps counting while `is_on` is false), and the third-person user control (which compares with `>` rather than `<`). Renaming it to `timer` everywhere makes the intent clear.

I'm doing a plain rename only. I considered pulling the accumulate-and-reset logic into a shared helper, but the scripts differ in time source, comparison and threshold. Unifying them could quietly change timing, so I leave every comparison, seed and reset exactly as it is. The field is private, so only references inside each class change. Any serialized data keyed on the old name probably needs a check. Behaviour stays the same, so the AI check cadence and pistol fire rate are unchanged.